The paragraph-consent plugin's item list editor no longer builds against the current host UI library. The list helpers it relies on stopped working in their present form: enabling and running move up, down, to top and to bottom, finding the clicked row, drawing the drop marker, reordering on drop, and reading the selection. The editor must build again and behave exactly as before, with the same move buttons, double-click to edit, and drag-and-drop reordering, so the plugin can ship alongside the other plugins being moved to the same library version.

Right now the list editor calls its helpers as extension methods. It calls CanMoveDown, CanMoveUp, MoveToBottom, MoveToTop, MoveDown, MoveUp, DrawDropMarker and GetSelectedItems on innerListBox. It calls GetParent on the event's OriginalSource cast to DependencyObject, and ApplyManualSort on Items. The CanExecute handlers set e.Handled so the container's own move handling does not override the state. They let MoveDown's CanExecute also serve MoveToBottom, and MoveUp's also serve MoveToTop. The drag handlers mark below the target when dragging downward and above it when dragging upward.

The cause is the host library, not this file's logic. The sibling plugins moving at the same time show the same break. Their owner.GetParentWindow() and this.GetParentWindow() calls go through NGUI. Enum members are renamed: LoadSuccess becomes Normal, ItemSources.List becomes Manual, SortModes.None becomes Natural, SixteenToNine becomes Ratio16by9, and PropertyTypes.String becomes TypeString. The picture-stretch plugin drops its using of ZalvaRoConnector. So the helpers are probably now plain static members on NGUI rather than extensions. This file already calls NGUI.HandleException elsewhere, so NGUI is reachable here.

The fix is to call each helper statically through NGUI and pass the former receiver as the first argument. I could add local extension wrappers so the call sites stay unchanged. That would duplicate library code in every plugin and hide which helpers come from the host, so I prefer direct NGUI calls, matching what the other plugins are doing. ApplyManualSort gets an explicit Item type argument alongside Items, data.DraggedItems, the index and the direction flag. I need to check that the static signature still infers or accepts that form. In the edit dialog's Show, the old code cast GetParentWindow's result with "as Window". The new NGUI.GetParentWindow(owner) is passed straight to WindowEditItem.Show, so it probably returns a Window already. I'll confirm that before dropping the cast.

Edge cases are mostly about keeping behaviour identical. GetParent receives e.OriginalSource as DependencyObject, which can be null when the source is not a DependencyObject. The static helper must tolerate that the way the extension did, or the double-click and drag-over handlers would start throwing. DrawDropMarker is called with a null container and false to clear the marker. That happens both when the hovered row is not selected and after DoDragDrop returns, whether the drop happened or was cancelled. The static form must keep accepting null. Both cases need a check that the marker still clears rather than faulting.

Beyond this file, every plugin that used these helpers as extensions needs the same treatment. That includes the consent item dialog's Show and the calendar settings window's Show, save and load dialogs. Any further call sites of CanMoveUp, MoveUp, DrawDropMarker, GetSelectedItems or ApplyManualSort in other plugins probably need it too, and a project-wide search should find the rest. The enum renames apply wherever the old member names appear, including default fallbacks passed to StringToEnum.

A test should pin down the button and drag behaviour. With the first item selected, MoveUp and MoveToTop must be disabled. With the last item selected, MoveDown and MoveToBottom must be disabled. Each executed command must move the selected items by the expected amount. Dragging index 1 onto index 3 must mark below row 3 and insert after it. Dragging upward must mark above and insert before. Cancelling a drag must leave the order unchanged and the marker cleared. Double-clicking a row must open the edit dialog centred over the editor's window.